Two explanatory comments in the refrigerant property routine point readers to "line 65" and "line 78" to say where Hi was assigned. Line numbers go stale as soon as the file is edited, so these references mislead. The comments should instead name the code blocks that set Hi, so they stay correct no matter how the file shifts. Code behaviour must not change.

The comment above the Xi lever-rule computation says a negative rXi means Hi already holds a value "from line 65 in this call", and the comment above the Xstart computation says Hi must already be set "from line 65 or 78". Those numbers pinpoint source lines, which drift whenever anything above them is added or removed, and the first hunk itself begins near line 91, so any edit earlier in the file would break both. I want the comments to describe the sources by role instead: the iRecalcAll block, where Hi is computed when a full recalculation is requested, and the rXi branch, which sets Hi when quality is given. I should still check those blocks to confirm that naming is accurate before writing it, since the text will claim Hi comes from them.

Only comments change. The Xi formula (Hi − bubH)/(dewH − bubH) with its noted Infinity/NaN risk when dewH equals bubH, and the Xstart lever rule using HL and HV at Pstart, stay as they are; I'm not touching that behaviour here. The worked example (250, 210, 410 giving 0.2) stays. There is nothing for a test to pin down beyond the build still compiling unchanged. I'll also glance through the rest of the file for other comments that cite line numbers.